In generated SFC code, the init/reset and pause flags treat the initial step differently from the other steps. When SFCInit or SFCReset activates the chart, every non-initial step's elapsed time starts from zero, but the initial step keeps its old time stamp. After a pause, the other steps' time restarts from zero, but the initial step's does not. So Init.t can show a stale, large value right after a reset or pause, and transitions that test it misbehave. The initial step's time should restart on init, reset and pause, just like the other steps'.

In the generator, each step writes a line to the init flag code that sets _x and x together. The line that stamps _t with TIME(), and the matching line in the pause flag code, sit inside an `if (! sfcstep.InitStep)` block, so the initial step gets neither. The step's time t is TIME() minus _t. When init or reset makes the initial step active, its time therefore carries over from wherever it last stood. During a pause, its time keeps running while every other step's is restamped. I see no reason for the exclusion. The initial step is the one that init and reset actually switch on, so its time matters most there.

The fix is to drop the condition and emit both _t lines for every step. I also want the comment to say that pause restamps every step. I considered restamping only in init and leaving pause as it is, but the stated meaning of pause is that time counts from zero again when it ends, and there is no ground for the initial step to be the exception. Restamping a step that is not active is harmless, because _t only matters while the step runs. So doing it for all steps is simpler than deciding case by case. The order of the lines per step stays the same: the _x/x assignment first, then _t.

To test this, the chart helper has to build a chart with chosen flags. It takes a params list of Flags, turns UseDefaults off when flags are given, and sets Use and Declare on each flag. A new test builds the chart with Init, Reset and Pause and a jump back to Init. It checks that the init/reset block sets Init._x and Init.x and then stamps Init._t. It also checks that the pause block stamps Init._t before S1._t. Existing callers pass no flags, so they keep the default properties.